Several places in the form code carry casts that do nothing. The form is cast to Object before being stored in a combo box Tag. Controls are cast back to their own type only to be passed as the sender argument of their own handlers, such as the hover, focus, date-selected and lost-focus ones. These casts make already dense lines harder to read and trigger redundant-cast warnings. I want them gone, with behaviour exactly as it is now: the same objects stored and the same senders passed to every handler.

Right now the form stores itself in `frmProperty.cbxControlsName.Tag` through an explicit `(Object)this` cast. Tag is presumably typed as object, so the assignment converts implicitly anyway. In the block that restores old content, each control `c` is cast to `MyTextBox`, `MyMonthCalendar` or `MyMoney` to reach its members, which is needed. The same cast expression is then passed again as the first argument to `MyTextBox_MouseHover`, `MyTextBox_GotFocus`, `MyTextBox_LostFocus`, `monthCanlendar_DateSelected` and `tbWriteMoney_LostFocus`. Those are event-handler shaped methods, so their sender parameter is most likely `object`. Casting to the concrete type and then widening back to object is a pure reference conversion, and it hands over the very same instance as passing `c` directly.

I only drop the casts in the argument and Tag positions. The casts on the member-access side stay, because `c` is typed as a general control there and `.Text`, `.originalData`, `.monthCanlendar` and `.tbWriteMoney` need the concrete type. I could introduce a typed local or use `as` or pattern matching to cut the repetition further. That would touch more lines and change the null and type-check behaviour. Keeping the edit to redundant casts only means the runtime result cannot change. Before doing this I still need to check that each handler's sender parameter really is `object` and that no overload takes the concrete type. Otherwise passing `c` could pick a different overload or fail to compile.

No other files need changes. There is little to test beyond a build with the warnings cleared. A quick manual check should confirm that reloading old content still fills text boxes, calendars and money fields. It should also confirm that the property form's Tag still refers to the form.